Changing ground surface while the car is moving leaves the wrong effects running. Driving from dirt onto snow, or from snow onto dirt, keeps the old surface's wheel trails emitting next to the new ones. Skidding across a surface boundary leaves the previous surface's skid particles switched on. When a single wheel leaves the ground, the rear wheels' ground-hit data can go stale, so the skid and drift effects that read it react to old contacts. I want only the current surface's trails and skid particles active, and all four wheel hits up to date on every physics step.

In the speed-dependent trail logic, the dirt branch turns on the dirt trail emitters and sets their start speed from velocidad_rigidbody. The snow branch, taken above speed 10 on "Nieve" or "BaseNieve", does the same for the snow emitters. Neither branch touches the other surface's emitters. Those are only switched off in the final else branch. So a car that goes straight from dirt to snow at speed never passes through that branch, and both sets of trails keep emitting.

The skid code works the same way. The comment above it already admits that particle objects are only switched on per surface and only switched off in the non-skid branch. A skid that crosses from asphalt onto dirt therefore leaves the asphalt particles active alongside the dirt ones. The fix I want is the one that comment implies: each surface branch switches on its own pair and explicitly switches off the other two surfaces' pairs. I'll rewrite the comment to say so. For the trails, the dirt branch disables the snow emitters and the snow branch disables the dirt emitters. I could instead clear everything at the top and then re-enable the current surface's objects. That would flip SetActive off and on every frame, and would probably restart the particle systems, so I'd rather only ever deactivate the surfaces that aren't current.

The ground-contact problem is in ComprobarContactoSuperficie and comes from short-circuiting. The first pass chains the negated GetGroundHit calls with &&, so it stops at the first wheel that is grounded. The second pass uses ||, so it stops at the first wheel that is airborne. If, for example, the front-right wheel is lifted, neither pass ever calls GetGroundHit for the rear wheels. Their ground_hit fields then keep whatever they held from an earlier step. The existing comment claims the out hits are refreshed every step, and that is only true when the first three wheels are all grounded or all airborne.

Switching the second condition to the non-short-circuiting | makes every GetGroundHit run on that pass. All four out hits are then refreshed each step, and the condition's truth value stays the same. A cleaner alternative is to call GetGroundHit once per wheel into local bools and test those. That is a larger rewrite, though, and | fixes the staleness with minimal disturbance. Since the && pass stays as it is, the fields are refreshed by the second pass whenever the first pass doesn't already cover it. I'll update the comment to explain the |, so nobody "fixes" it back to ||. It should also name EfectoDrifting alongside EfectosParticulasDerrape as a reader of the rear hits. I should confirm that both of those really read the hits later in the same step.

There are some edge cases. The trail branch treats "BaseNieve" as snow, but the skid branch checks only "Nieve". Whatever happens for "BaseNieve" while skidding needs a look, because this change does not alter it. The final else in the trail code still handles the slow case, and those assignments stay as they are. The sound_tierra handling is also unchanged.

For tests, I'd drive at speed from dirt onto snow and back, and check that only the current surface's emitters have emission enabled. I'd skid across asphalt, dirt and snow boundaries and check that only one surface's particle pair is active. I'd also lift a single front wheel and confirm that the rear ground hits change from step to step rather than staying frozen.